The forms refer to System.Data.DataTable through a file-local alias, dnDataTable, instead of using its real name. Readers have to look up what the alias means. The forms should name the type directly, and behaviour must not change.

This form loads tarefe types from clsMysql_Commands.Get_AllTarefeTypes. It checks whether the result's type equals the aliased DataTable and, if so, binds it to dgv1. submit() casts dgv1.DataSource back to the same type and passes it to clsMysql_Helper.UpdateTable. The alias points at exactly System.Data.DataTable, and System.Data is already imported here, so the plain name resolves to the same type. Dropping the alias and writing DataTable at each use changes only how the code reads. The exact type comparison, the cast, and the LIMIT 0 schema query all stay as they are.

The other form that uses the alias has no System.Data import. Removing the alias there only builds if I also add that import, since it creates DataTable instances and compares against the type. I should check that no other imported namespace brings in a second DataTable, which would make the plain name ambiguous. Compiling the project is the main check. A quick manual run of loading and submitting the grid should confirm nothing else moved.